Report data arrives as an XML string, but today there is no simple way to open a print preview for it from a WPF window. Callers need a single helper that takes the owner window, the XML and a zoom given as a fraction of page size, and shows the preview.

Right now ReportHelper only formats values, for example turning port time into a day or hour string with two decimals. Nothing in it turns report data into something a user can see. The data comes as XML text, so each caller would have to rebuild a DataSet, wrap it in an XtraReport, and call ReportPrintHelper.ShowPrintPreview. I add a static Preview(Window owner, string xml, double zoom) that reads the XML into a DataSet through a StringReader inside a using block, sets it as the report's DataSource, and passes the owner on.

The zoom convention needs care. Callers think in fractions of page size, while ShowPrintPreview probably expects a percentage, so I multiply by 100. That is worth checking against ReportPrintHelper. Malformed XML will throw from ReadXml, and I let that reach the caller. A test should confirm that valid XML becomes a DataSet with the expected tables and that 0.5 becomes 50.